In the autopilot's target-finding code, the local vector used to flatten points onto the horizontal plane has an unclear name, xzImed, so it doesn't say what the vector is for. It should get a name that says it projects onto the XZ plane, so the debug-line code is easier to read and maintain.

Right now the autopilot builds a vector from Vector3.right plus Vector3.forward and stores it in xzImed. The only use is Vector3.Scale when drawing the white debug line from the probe point to the target: scaling by it zeroes the y component of both ends. The name doesn't say that. It reads like a half-finished abbreviation, so anyone reading the Debug.DrawLine call has to trace the vector back to see what it does. This cleanup goes along with similar renames elsewhere in the project, where names should describe intent.

I'll rename it to xzPlane and update both arguments of the Scale calls. It's a local variable, so no other code can depend on it. Behaviour doesn't change: the vector's value, the drawn line and the steering logic all stay the same. There's nothing new for a test to pin down. A compile check and a quick look at the debug line in the editor are enough.